When a surcharge on an attendance product or service is given only as a percentage, the computed surcharge amount is not carried into the remaining-surcharge balance. The surcharge is then apparently lost or misapplied downstream. A percentage surcharge should behave the same as one entered as a value.

In both places, the product path and the temporary-service path, an else-if branch runs when acrescimoValor is zero and acrescimoPercentual is positive. It converts the percentage into an amount with FinancialsUtils.GetRealValue over the net value. It assigns that amount to acrescimoValor only. acrescimoRestante stays at whatever it held before. Later code inside the entity-manager block probably distributes or consumes acrescimoRestante. Because of that, a percentage-only surcharge likely ends up with nothing remaining to apply. The branch before it presumably already keeps acrescimoRestante in step for the value case, but that still needs a check.

The smallest consistent fix is to set acrescimoRestante to the computed acrescimoValor inside the percentage branch. I make the same change in both methods. I don't want to rework how the remainder gets consumed. When both value and percentage are zero, neither branch runs, so that case is unchanged. A test should pass a percentage-only surcharge and check that the full computed amount is applied, for both products and services.